When the base-data update finds a dictionary table with a new version on the server but the table download fails, the client still records the server's new version for that table. Every later run then believes the table is current and never asks for it again, so the stale rows stay forever. A failed download should leave the table's existing rows intact and leave its version unrecorded, so the next update run tries that table again. The update should still count the table as needing an update.

Right now, in the loop over the server's version list, both branches call UpdateTable(item.TableName) and then unconditionally write the server's entry into sys_table. In the new-entry branch that is an Insert, and in the version-mismatch branch it is an Update. UpdateTable is void, so the loop cannot tell whether the download worked. The stored Version is what the next run compares against, so a failure today is silently marked as done. That is the whole cause.

I'll make UpdateTable return a bool, true when the table has been downloaded or there is nothing to download, and have each case return its Update_* method's result. That means each of those methods (Update_Area, Update_Learningstage, and the rest) also has to report success or failure, which I still need to check and change one by one. The loop then stores the sys_table entry only when UpdateTable returns true. I keep incrementing num before the attempt so that UpdateBaseData still reports the table as changed. I prefer this to catching failures in the loop and rolling back the sys_table row, because not writing the row is simpler and it keeps Insert and Update correct for each branch. Each Update_* method also has to make sure a failed request does not clear the table's existing rows.

The test stands up a local HttpListener. It serves the real version list with code_area's Version bumped to 99 and returns 500 for every other request. It points Global.ServerHost at that listener and restores it afterward. It asserts that UpdateBaseData returns 1, that JsonArea is unchanged, and that a second run again returns 1, which shows the version was not stored.